When the section-plane dialog opens on a viewport whose clipping plane faces the reversed direction, the offset it shows has the wrong sign. The dialog should show the same offset the user originally entered, so that reopening and applying it leaves the cut plane unchanged.

The dialog sets itself up from AppViewModel.Viewport.ClippingPlane1. It finds the matching entry in PlaneOptions by testing the plane's AxisZ against the normal or the reversed normal. It sets Reversed when the match came from the reversed normal. It then copies ClippingPlane1.Distance straight into Offset as metres. For a reversed plane the stored distance is measured along the flipped normal, so its sign is the opposite of the offset the user typed. The dialog then shows the negated value, and applying it again probably moves the plane to the mirror position.

My fix is to negate the distance when Reversed is true before building the LengthPoint. That undoes the flip the apply path probably makes, though I should check that path to be sure. While I'm there I'll read the normal into a local instead of repeating the long property chain three times. First still throws for a normal that matches no axis, and the non-reversed case is unchanged. A test should open the dialog on a reversed plane with a known distance and check that Offset has the opposite sign. It should also check that applying and reopening gives the same values back.